The SDK's wrapper classes clutter their calls into the underlying models with casts that add nothing. In the report style wrapper, every colour, font face, size, bold and italic setter for the header, title, page header caption, section, normal and footer rows converts a report text style back to its interface type just to hand it to the model. Similar casts show up in other wrappers. The noise hides what each setter actually does and makes later changes to the model types harder. I want these calls written plainly, with no change to how any style property behaves.

Each style setter in this wrapper follows the same pattern. It reads the current style for a row type from m_model with GetTextStyle and casts the result to ReportTextStyle. It changes one field: Color through SetColorType, or FontFace, FontSize, IsBold or IsItalic. Then it writes the style back with SetTextStyle, first casting the local to ITextStyle. The section setters do this twice, once for RowType.SectionHeader and once for RowType.SectionTotal, so the two stay matched.

The cast on the way back in does no work. ReportTextStyle presumably implements ITextStyle, since the value came out of GetTextStyle and is handed straight back. Converting it to the interface is an implicit upcast the compiler would do anyway. It may also be that SetTextStyle now takes ReportTextStyle directly, given that neighbouring wrappers are losing casts because their model types expose members directly. The OK-click wrapper no longer casts m_model to GenericDialogModel, and the general module no longer casts AccountListModel to ListItemCollectionBase before FindItemByDisplayString. If the parameter is narrowed, a forced ITextStyle argument would stop compiling. I should check the SetTextStyle signature, but dropping the cast is right in either case.

I'm only removing the cast on the argument to SetTextStyle. The downcast on the GetTextStyle result stays, because the setters need ReportTextStyle's settable properties and the getter's return type is not part of this work. I could fold the repeated read–modify–write into one helper that takes a row type and a mutation. The code clearly invites that. But it would change the shape of thirty-odd members at once and make this cleanup harder to review. Keeping every setter as it is, minus the cast, means each edit can be checked in isolation and no control flow moves. That includes the guards before each block and the header colour comment about unknown names and null input.

I need to keep the Section pairs in step: both SetTextStyle calls in each setter lose their cast, including the FontFace one, which has trailing whitespace. I also need to make sure no setter is missed across all six row types and five properties, so nothing is left half-converted. Whitespace and indentation in the SectionItalic setter are irregular, and I'll leave them alone so only the casts change.

Outside this file, the other wrappers that relied on downcasting their models are being adjusted to match. Whatever change to the model interfaces makes those casts unnecessary has to land with them. Those interface and model files are not among the other changed files, and I should confirm that every implementation of the affected interfaces still satisfies them.

Behaviour should be identical, so tests should check round trips. For each row type, set each property through the wrapper and read it back through GetTextStyle on the model. For the section properties, check that both SectionHeader and SectionTotal receive the value. A colour test should set a known colour name and check the stored colour. The build itself is the main guard: if SetTextStyle's parameter type changed, the compiler confirms every call site now matches.